The worksheet control misbehaves in several small ways around scrolling and painting. When the control is very short, the vertical scroll bar can be given a negative height. When the sheet is not editable, wheel events over part of the page are still routed to regions. The paint clip can lose its width limit when both dimensions overflow. IntelliSense is told about the scroll position from before the scroll. A region growing at non-unit scale may fail to extend the vertical scroll range. Each should behave consistently and correctly.

In the scroll bar layout code only hScrollWidth is clamped at zero, and the comment says the vertical height is used as computed. A small control can then hand a negative vScrollHeight to the bar's size. I'll clamp both lengths the same way and update the comment. In the wheel handler the condition reads as `Editable && X-test || Y-test`. Because && binds tighter than ||, any point above the bottom scroll bar goes into region dispatch even when the sheet is not Editable. Putting parentheses around the two point tests makes the status check gate both, which is the intent.

The paint path copies the clip rectangle into clipRect, then may replace e with a rectangle whose width is WorksheetSize.Width. The height check that follows builds its rectangle from clipRect.Width, the stale value. When both dimensions overflow, the width clamp is thrown away. Taking the width from e.ClipRectangle keeps the earlier clamp. X and Y stay as they are because neither step changes them. A cleaner rewrite would clamp width and height in one rectangle, but the smallest fix keeps the current shape.

On a scroll change, IntelliSense.ScrollChanged gets xBar and yBar. The comment admits these still hold the old offsets at that point, so the popup is placed for where the view was, not where it is now. Passing HorizontalOffset and VerticalOffset should give the current values. I still need to check that those properties really reflect the new position at this point and are not derived from xBar/yBar themselves. I also need to look at how ScrollChanged uses its arguments, in case it was written to expect the old values.

In the cheap grow-only update, the test compares yBarMax minus the raw toReserve, while the new maximum it sets uses AcceptScaleFactorReverse(toReserve). With a scale factor other than one, the check and the update use different units, so the bar may not grow when it should. The test should use the same conversion. Tests should pin these down: a tiny control height gives a vertical bar height of zero, a read-only sheet ignores wheel routing, painting clips both dimensions when both overflow, and a region grown under scaling extends the scroll range.